Saving a sale invoice runs a cleanup that deletes every SaleDet row with zero rate, pcs, qty, weight and amount. It does this across the whole database, so it can remove rows that belong to other invoices. That cleanup should touch only the invoice being saved.

Two smaller problems also need fixing. The "Customer Mobile Number not found" message appears even when WhatsApp alerts are turned off. Deleting the last grid row leaves stale footer totals on screen.

After saving, the code runs a delete on SaleDet for rows where Rate, Pcs, Qty, Weight and Amt are all zero (isnull treated as zero). The delete has no SaleId filter, so it removes all-zero detail rows from every invoice in gCurDatabase. Its comment already admits this. I'll add a condition on isnull(SaleId,0) equal to Salemst.SaleId, so only the current invoice's empty lines go. I'm building it by string concatenation to match the surrounding ExecuteSQL calls. Salemst.SaleId should already be set by the time this runs. That needs a check: if it were still 0, the filter would hit rows with a null SaleId, which is still far narrower than before.

The PurcSubDet update that follows nulls out SaleDetId references no longer present in SaleDet. It stays global, which is fine since it only repairs dangling links.

The mobile-number warning currently fires whenever MobNo is empty. It should depend on lWhatsAppAlert as well, because the number only matters when an alert is being sent.

In the grid's row-deleting handler, UpdateValues and CallFooterTotal run only when grdPurc still has rows. Removing the last row therefore leaves the old footer showing. I'll call CallFooterTotal in the empty case too. I'm skipping UpdateValues there, because it probably assumes a current row exists.

Tests should cover three things. Saving invoice A must leave invoice B's all-zero detail rows in place. Deleting the only grid row must reset the footer. With WhatsApp alerts off and no mobile number, no message should appear.